The `ResourceType` and `SmartObjectType` enums now use unified member names, and this AI target-description code still uses the old ones. It refers to `Variable`, `Lock`, `Switch`, `Operation` and `HueScene`, so it no longer compiles against the current enums. It needs to use the current names: `InternalObject`, `LogicComponentLock`, `LogicComponentSwitch`, `LogicComponentOperation` and `HueSceneController`. The AI tools must go on listing, describing and resolving the same supported project objects, smart object types and logic component targets as before. This matters because the designer cannot build until every consumer of the enums is aligned.

This code tells the AI layer which objects it can target. `IsSupportedProjectObject` allow-lists resource types, and a value-description switch explains what each resource type returns. Two arrays enumerate the supported resource types and smart object types. Then there are three helpers for logic components. `GetLogicComponentTargetType` returns a type name, `GetLogicComponentResourceType` maps a normalized string back to an enum member, and a resolver matches a requested target type against the lock, switch and operation candidates plus "Trigger". All of these use `ResourceType.Variable`, `Lock`, `Switch`, `Operation` and `SmartObjectType.HueScene`. Those members are gone from the enums, so the file fails to compile.

The cause is a rename of enum members across the project. The icon converter, the time-bar control, `ScriptModel` and the other AI tool classes are all moving to `InternalObject`, `LogicComponentLock`, `LogicComponentSwitch`, `LogicComponentOperation`, `SmartObject`, `Input`, `Output` and `RfidReader`. I could add aliases back into the enum so this file keeps compiling untouched. But then two names would exist for the same value, and that is exactly the inconsistency the rename removes. So I update each reference here to the new member, one to one, and keep the behaviour otherwise identical. `Variable` becomes `InternalObject` in the allow-list, the description switch and the supported array. The three logic component members become their `LogicComponent*` forms, and `HueScene` becomes `HueSceneController`.

One detail needs care. Several places use `nameof(...)`, so the strings they produce change with the rename. `GetLogicComponentTargetType` will now return "LogicComponentLock" rather than "Lock". The resolver's candidate list and the display name it hands back, including the one used for "Trigger", will also carry the longer names. `GetLogicComponentResourceType`, however, still switches on the literal keys "LOCK" and "SWITCH". The resolver also compares `NormalizeTypeName(candidate)` against the normalized request, including a plural "s" form. Whether "Lock", "Locks" or a round-tripped "LogicComponentLock" still resolve correctly depends on what `NormalizeTypeName` does. That still needs a look before I consider this finished. If it only upper-cases, the string produced by the target-type helper would not map back through the resource-type helper. It would fall through to the operation default, and plain "Lock" requests would stop matching in the resolver.

Other callers also need to line up. `AiProjectEffectTools` and `AiFunctionReferenceTools` are being updated the same way. `AiFunctionReferenceTools` keeps user-facing labels such as "Variable" and "Operation" for `InternalObject` and `LogicComponentOperation`. Any remaining references to the old member names elsewhere will surface as compile errors and need the same treatment. Any persisted data or prompt text that stores enum names as strings should probably be checked too.

A test should pin down that the supported-type listing still contains the same set of resource and smart object types. `InternalObject` objects should still be accepted and described as string-valued. Lock, switch and operation targets should round-trip: the name `GetLogicComponentTargetType` produces should resolve back to the same `ResourceType` through `GetLogicComponentResourceType`. The resolver should be covered with "Lock", "Locks", "Switch", "Operation" and "Trigger" inputs, checking both acceptance and the display name returned.